If one thread calls a service while another thread is still loading the SOA configuration for the first time, the call does not wait for the load. It can pick up a configuration that exists but is still empty, and then fail or resolve the wrong address. This happens easily at startup, when loading the file has to fetch interface URLs from the ESB. Any call made during the first load should block until the load finishes and then succeed. We also need a test that reliably reproduces this race.

Today InitSOAConfig assigns _instance before it runs Configurate, because ReadConfig writes through _instance. The unlocked check is on _instance being non-null. So a second thread that arrives during the load skips the lock and gets an instance that is still empty. If Configurate throws, the half-filled instance also stays published for good. The fix in SOAConfig is to gate on a separate "configured" state rather than on the reference. Other threads then wait on SyncRoot. The loading thread itself must still get the in-progress instance when it re-enters through ReadConfig, or it would deadlock on its own lock.

The test has to make the load slow in a deterministic way, so I don't rely on timing luck. The load already asks the ESB for interface URLs. I therefore run a tiny HttpListener on a free loopback port as the ESB. It accepts exactly one lookup, answers it two seconds late with the URL map for Ant.SOA.Interface.Demo pointing at the joined fixture's demo provider, and then closes. Meanwhile the test thread calls Add on the Demo interface and expects "0000". If the call does not wait for the load, it sees no URL, or it tries a second lookup against an ESB that has stopped. Either way it fails.

SOAConfig state is static, and the joined fixture has already configured the test domain. So the probe has to run in a fresh AppDomain that starts unconfigured. That means a MarshalByRefObject probe created through CreateInstanceAndUnwrap. The demo interface assembly must be loaded inside that domain. The temp config file and the domain are cleaned up in a finally block. For this I need Joined.FreePort to be reachable from the test class rather than private. I also need the fixture's Config helper to accept an ESB prefix; whether that overload exists still needs a look. If the probe call throws, the SOAException has to cross the domain boundary intact. It currently has an empty deserialization constructor, so RspCode and ExceptionType need to be written and read during serialization, or the failure message will be useless.

Edge cases to keep in mind: the registry lookup adds to UrlList and rewrites the cache file. That should happen under SyncRoot, so a concurrent lookup or reload does not mutate the list while it is being read. The loading thread's join at the end also guards the test against silently leaving a load running.